Calling ToString() on AppType can give "Smartrock" or "Evravel" instead of "SmartRock" and "EvraVel", because those spellings are aliases with the same values. Anything that shows or sends the app's name should get the canonical spelling, including default(AppType).

Today SmartRock is 0 and EvraVel is 2, and the aliases Smartrock and Evravel are declared at the end of AppType, after AllApps = 100, by pointing at those members. When several names share a value, .NET does not promise which one ToString() returns. As I understand the runtime, the result depends on declaration order, and with the aliases last it can return the lowercase-variant spelling. Matching against a company's allowed apps is case-insensitive, so that check probably still passes. But anything that displays the name or compares it exactly gets the wrong spelling.

I keep the aliases rather than removing them, because other code probably still uses Smartrock and Evravel. Giving AppType a separate display-name mapping would be a wider change, so I only reorder the members. Smartrock is declared first as 0 with SmartRock = Smartrock after it, and Evravel = EvraVel goes right after EvraVel. I also extend the doc comment so the order is not "tidied" back later. The numeric values stay 0 and 2, so what the server receives does not change. A test should check that AppType.SmartRock.ToString() and default(AppType).ToString() both give "SmartRock", that AppType.EvraVel.ToString() gives "EvraVel", and that each alias still has the same value as its canonical member.